The store's Boosts category still offers "Mission Skip" ("Completes a mission.") for 2000 gems. It should no longer be sold, so players cannot spend gems on it and the category shows only the boosts we still support.

The store setup registers each boost through AddGood("Boosts", new SingleUseVG(...)), so Mission Skip appears as a single-use virtual good with item id "Mission_Skip" priced at Gems(2000), next to Airdrop, Drone and Continue. Dropping that one registration takes it out of the catalog. The other Boosts entries and the Goodies section stay as they are. I'm removing the entry outright rather than setting a zero or placeholder price. A placeholder would still show in the store and could still be bought.

Other code probably still refers to "Mission_Skip": balance lookups, a button that spends it on the missions screen, or stored balances from earlier purchases. I still need to search the project for that id and decide what happens to players who already own some. A test should check that the Boosts category no longer lists Mission_Skip and that Airdrop, Drone and Continue keep their gem prices.